The aura base-state constructor renamed its stacking parameter from "stackableAmount" to "maxStack", and SimpleAura no longer compiles against it. SimpleAura should build again, and each aura's maximum stack count should still come from its EntityAuraInfo.

SimpleAura builds its AuraBaseState inline. It passes the args resolved through AuraArgsHelper, the id, the aura type, the instance type and the triggers positionally. It passes stacking, status, owner removal and saving as named arguments, with the stack limit set through the name stackableAmount. The state constructor now calls that parameter maxStack, so this one named argument no longer matches and the class fails to compile.

The fix is to rename the argument to maxStack and keep passing info.StackableAmount, leaving every other argument as it is. I could have switched SimpleAura to its own state subclass, the way RootAura, StunAura and SetCharacterFlagAura now build theirs from the info. But SimpleAura has no extra state of its own, so the inline base state still fits. Other callers of AuraBaseState that still use stackableAmount probably need the same rename, and I should search for them. A test should apply a SimpleAura whose info has a stackable amount and check that the stack limit reaches the base state.